The Android input popup's receive handler has a vague parameter name (`str`) and a local named `flag` that hides its purpose: recording whether the text changed. Give both clear, meaningful names so the handler reads plainly. Keep the behaviour exactly the same, as part of the wider cleanup of meaningless names in the UI extensions.

Right now `OnRecieve(AndroidInputButton button, string str)` clears `Locked` and then computes `flag = Text != str` before the switch. For Ok and Cancel it assigns `Text = str` and sets `IsShow` to false. Copy just breaks, and any other button throws ArgumentOutOfRangeException. After the switch, `_change` fires only when it is non-null and `flag` is true. The existing comment explains why the comparison has to happen before the assignment. The name `flag` says none of that, so I'll rename it to `textChanged` and `str` to `text`. The method name keeps its misspelling, since callers use `OnRecieve` and renaming it is a separate, wider change.

This is purely a rename, so the order of operations must stay exactly as it is, and the comparison must still run before `Text` is assigned. A test should pin that down. For Ok with different text, `_change` fires. For Ok with identical text, it does not. Copy with different text still fires `_change` but leaves `Text` unchanged. An unknown button throws with `Locked` already false.